Two spots in the one-key grant handler carry needless nullable noise. The user is passed to the success-result step with a null-forgiving operator, and the tenant claim is built with a null-conditional call inside a branch that already checks for a tenant. Clean both up without changing behavior.

When the grant succeeds, the handler calls SetSuccessResultAsync(context, user!) and then immediately calls UpdateSecurityStampAsync(user) without any operator. So the compiler already treats user as non-null at that point, and the bang only hides the flow analysis. In the claim-building code, the tenant claim is added only inside a check on user.TenantId.HasValue, yet the value is read with TenantId?.ToString(). That reads as if the id could still be null, and it probably passes a string? into the Claim constructor, which expects a non-null value.

I drop the bang and read the tenant id through TenantId.Value.ToString(), which the enclosing HasValue guard makes safe to use. I leave the existing comments and the call order alone, including setting the success result before the security stamp update. Host users still get no tenant claim. Runtime behavior does not change, so the existing tests should hold. A test could confirm that a tenant user's claim holds the tenant id string and that a host user gets no tenant claim.